The generated DataReader convenience overloads pass a bare -1 as the maximum-samples argument whenever the caller gives no limit. This happens across Read, Take, the WithCondition variants, the Instance and NextInstance variants, and the NextInstanceWithCondition variants. The meaning of "no limit" is hidden in a magic number, is easy to get wrong, and repeats the same literal in every generated type: nav_msgs, the turtlesim service readers, and others. The goal is for these wrappers to state "unlimited" explicitly using the library's named constant for unbounded length. Behaviour should stay the same and the generated code should read clearly and consistently.

Each shorthand overload in this reader, such as Read(ref dataValues, ref sampleInfos) or TakeInstance(..., instanceHandle), forwards to the full overload and fills the max-samples slot with the literal -1. That literal is meant to say "take as many samples as are available". Nothing at the call site says so, and a reader has to know the DDS convention to make sense of it. The same pattern appears in the turtlesim service readers and probably in every other generated reader.

The fix is to replace -1 with Length.Unlimited at every one of those call sites: Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, and the two NextInstanceWithCondition forms. Length.Unlimited is the library's own name for the unbounded value. I could add a private constant per class, or a default parameter value on the full overloads. Either would duplicate the library's definition, or change the public signatures of the generated code. Using the existing constant keeps the meaning in one place.

There are edge cases to check. Length.Unlimited has to resolve in each namespace, so I need to confirm that the using directives at the top of each generated file bring it into scope. Its underlying value should also equal -1, so that the native layer sees no change. It is worth checking the integer type too: if the max-samples parameter is an int and the constant is an int, no cast is needed. The argument order (sampleStates, viewStates, instanceStates, instanceHandle, readCondition) stays exactly as it is. Only the literal changes.

The template or code generator that emits these readers also needs the same substitution. Otherwise regenerated files will bring -1 back, and the remaining generated files should be swept in the same pass. A test should compare two calls on a reader with several queued samples. One call uses the shorthand overload and the other passes Length.Unlimited explicitly. Both should return the same number of samples, and that number should be all of them, not capped. The test should also assert that Length.Unlimited equals -1, so that the swap stays behaviour-neutral.